In the action tree editor, the rules that treat an action as a container currently rely on a mouse hit-test check instead of on whether the action can hold child actions. These rules cover enabling the Into and Out buttons, adding a new action as a child of the selected one, moving an action into a neighbouring action, and lifting it out of its parent. As a result, actions can be nested under things that are not containers, and real containers can be refused. Every one of these operations should depend on whether the action actually holds children, so that editing keeps the action tree valid.

Right now the editor calls IsMouseHITest on an action wherever it needs to know whether that action is a container. That predicate decides whether buttonInto and buttonOut are enabled. It decides whether a newly added action becomes the selected action's last child or its next sibling. In the Into operation it decides whether the action goes in as the last child of the preceding action or as the first child of the following one, and in the Out operation it decides whether the parent can be left. Whatever that check actually tests, it is not the question these paths ask. The container action classes answer the real question through an override that returns true, and I am renaming that override from ShowInExecutionGrid to HasChildrenActions. So the fix is to ask HasChildrenActions at every one of these points. I am not adding a separate "is container" flag, because the virtual already exists on the classes that hold children.

The null handling stays as it is. A missing previous, next or parent action falls back to false through ?? false, so Into stays disabled and the move does nothing. In the Out path, a null parent still returns early through the ParentAction == null check. A non-container parent returns through the == false comparison. The Into order is unchanged: a preceding container is tried first, and only then a following one. Out still requires that the container itself has a parent, so nothing can be lifted out past the root.

The comments near these spots still say "passes IsMouseHITest" and should probably be reworded to match. I also need to confirm that every class that holds children overrides the renamed method. Any caller of the old ShowInExecutionGrid name needs a look as well. A test should build a container and a plain action as siblings. It should then check that Into is enabled next to the container, that a new action added while the container is selected becomes its child, that Into and Out move the action correctly, and that a plain action never receives children.